The map-generation code for the track builder uses a couple of local names that say nothing about their purpose. The direction-vector array used to step positions when laying ramps and platform segments is called `kelvin`, and the transform of the scaled support slab is called `kulfo`. Similar unclear names appear elsewhere in the project. This makes the generation loop hard to read and review. Rename them to descriptive Polish identifiers that match the rest of the code. Behaviour must stay exactly the same.

In the loop over `r`, an array of four vectors (forward, right, -right, -forward) sits next to `rotacje`. It is indexed by `indeks` to advance `pozycja`. The ramp step is 100*1.25f and each platform step is 200. The array's name, `kelvin`, gives no hint that it holds walking directions. Later, the support plate is instantiated from `plyta`, parented to `rodzic`, and has its local z scale multiplied by `ilosc`. Its transform is held in `kulfo`, which is just as unclear. The surrounding identifiers are Polish and descriptive, such as `zasieg`, `pozycja`, `rotacje` and `plytyLista`. I'll follow that style: `kierunki` for the directions, and `podpora` for the support slab transform.

This is a pure rename, so the only risk is missing a use. `kelvin` is read in two places: the ramp advance and the inner platform loop. `kulfo` is used on its three consecutive lines. Both are locals, so nothing outside this method can refer to them. The order of the array entries and its pairing with `rotacje` by index stay untouched, and so does the `Mathf.Repeat(indeks-1,4)` rotation lookup. Other scripts get the same treatment with their own unclear names, such as the loop counters in `Edytor`, `improvement` in `Panel`, and the coroutine `X` in `Virtual`. None of those depend on this file.

No new behaviour needs a test. The check is that the project still compiles. A generated map should also produce identical ramp, platform and plate placement and scaling for the same input.